When a TabsResult's Action is set while its tabs are still collapsed (for example, ShowTabs is set after Action), rebuilding the results fails because the template parts are not available yet. Setting Action should work whatever the order of property assignments, so callers need not worry about sequencing.

Today OnActionChanged calls UpdateResults, which removes the custom tabs, then calls _DockLayout.PopulateWithDataTables with the Action's tables and generates chart tabs. _DockLayout and the tab control are looked up in OnApplyTemplate. The summary comment even warns that Action should be set only after the template is applied. But when the control is still collapsed, because ShowTabs is assigned after Action, the template has not been applied. _DockLayout is then probably Nothing, and the rebuild breaks.

Rather than asking every caller to order its assignments, I call Me.ApplyTemplate() at the start of UpdateResults. It does nothing once the template is already applied, so the cost is small. I also update both comments to say that UpdateResults applies the template itself. Removing the old tabs before adding new ones stays as it is. A test should set Action on a collapsed TabsResult before ShowTabs and check that the tabs and dock layout are populated without error. It should also set Action again and check that chart tabs are not duplicated.